The tip dialog can show the wrong buttons depending on what it showed before. After a plain tip, an ask dialog appears with no try or cancel button, and after an ask, a plain tip has no done button. Each mode should always show its own buttons.

Right now each display method only hides the buttons it does not want. The plain-tip method hides try_Btn and cancle_Btn but never turns done_Btn on. ShowAsk hides done_Btn but never turns try_Btn or cancle_Btn on. So the visible buttons depend on whatever state the last call left behind. Once ShowAsk hides done_Btn, the next plain tip has no button, so the user cannot dismiss it with done. A plain tip followed by ShowAsk leaves the ask dialog with no buttons at all.

I will make each method set all three buttons every time, using Util3D.SetItemVisible, so the result never depends on call order. I could reset every button in one shared helper instead, but with only three buttons, explicit calls in each method are clear enough. ShowAsk's comment also needs rewording, because it currently describes the missing buttons. A test should alternate the two calls in both orders and check that the plain tip shows only done, and that the ask shows only try and cancel.